Issue 108.1: in the payment dialog for an invoice (dlgZVOP, opened with ZE from the invoice list), entering a part payment with discount through Skonto's drop-down "Skonto auf Teilbetrag" is not covered the way a user actually does it. The scenario: an open invoice of 67,00, typing Zahlung 10,00 and Skonto 0,50, then clicking OK. The drop-down should close and the payment amount should become 10,00. Übernehmen should then book exactly 10,00 plus 0,50 discount, and the invoice should stay open with status Teilzahlung. We want this pinned down with real user input so it cannot regress.

The test class already has helpers for driving modal dialogs: Drive, Pump, Ctl, ClickTool, InvoiceListAt, XClick and XDo. It also has fixtures such as DueInvoice and Query. What it lacks is a test that opens the invoice payment dialog from the invoice list and uses the Skonto part-payment drop-down with genuine mouse and keyboard input. Issue 108.1 is about exactly that path. Setting values programmatically could skip the focus and validation events that decide whether the typed amounts are taken over, so the test has to click and type.

Opening dlgZVOP on a given invoice and closing it cleanly is boilerplate that other payment tests will probably want too. I'll pull it into a small shared helper. It takes the FID and an action. It starts a Drive on dlgZVOP that pumps, runs the action, pumps again and clicks cmdExit. It then clicks the ZE tool on the invoice list's UltraToolbarsManager1 and always stops the driver in a Finally. At the end it asserts that a "closed: dlgZVOP" message was logged, so a dialog that never appeared fails loudly instead of passing silently.

Inside the action I open Skonto's drop-down by clicking its right-hand 10 pixels, where the ▼ button sits. Then I click PayPartZE and type ctrl+a followed by "1 0 comma 0 0". I do the same for PayPartSkonto with "0 comma 5 0". Typing the comma as a key, rather than setting "10,00" as text, exercises the German decimal entry. Then I click cmdPayPart. Before clicking cmdZE (Übernehmen) I capture ZE's value and whether Skonto.ButtonsRight(0).IsDroppedDown is still true. That way the assertions run outside the UI callback and a failure shows up as a clear test failure rather than inside the driver.

The assertions pin down the whole outcome. ZE must be 10,00 and the drop-down must be closed. There must be exactly one OPZE row for the FID, with Betrag 10,00 and Skonto 0,50, so no 67,00 full payment and no duplicate booking. R.Status must equal StatusBeleg.Teilzahlung, because 10,50 is less than 67,00. Unexpected must be empty, meaning no stray message boxes appeared.

Cleanup matters because a half-open dialog would break later tests. The test starts with Clean(), runs inside InProgram, and calls CloseModules in a Finally. If the UI does not yet behave like this, the fix belongs in the dialog itself and the test simply states the wanted behaviour.